The owner-drawn file list control in SX2000Ctrl, which draws each row as a date column followed by a file name, is hard to read. Its locals carry vague or misleading names: indexfile holds a timestamp, TempSf holds the measured width of the date column, and x2 and y2 hold the files being compared by date. It also uses redundant casts and throwaway temporaries. I want the drawing and sorting code tidied so its intent is clear. Nothing visible may change: row backgrounds, column widths, the 10-pixel gap, ellipsis trimming and date-order sorting must all stay exactly as they are.

The DrawItem handler paints unselected rows with SystemBrushes.Window. Today it does this through a temporary copy of e.Bounds called DispArea, which adds nothing. It then builds a RectangleF from e.Bounds with an explicit cast, even though Rectangle converts to RectangleF implicitly. It reads the row's LastWriteTime into a local named indexfile and formats it with m_DateFormat. It measures the fixed sample "9999/99/99 99:99:99" into TempSf to size the date column, draws the date there, then shifts right by 10 pixels and gives the name the remaining width. The date comparer casts its arguments into x2 and y2.

None of this is wrong. The names simply hide what the values are. indexfile suggests a file or an index, not a DateTime. TempSf says nothing about it being the date column's size. So I'll rename these to lastWrite, dateSize, fileX and fileY, drop DispArea in favour of passing e.Bounds directly, and drop the explicit RectangleF cast. I'm not reworking the layout itself: deriving the column width from DateFormat, for example, would change rendering. The existing comments already state that a longer format gets an ellipsis, and this is only a readability pass. Other controls in the namespace are getting the same kind of cleanup, with inlined colour temporaries and clearer names, so this keeps them consistent.

The risky spots are the ones where a rename could slip. The width arithmetic, e.Bounds.Width - (dateSize.Width+10), must use the same measured value as before. RectF.X must still be computed from RectF.Right after the width is set. The comparer must keep its argument order so the sort doesn't flip. The comment about Items and m_FileInfoList sharing the same sorted order stays untouched, and the lookup still depends on that.

For verification, behaviour should be byte-for-byte identical. A test or visual check should confirm three things. Unselected rows fill with the window colour. The date column width still comes from the fixed sample. The name starts 10 pixels after the date column. A comparer check should confirm that an older file sorts before a newer one and that equal timestamps compare as zero.